Some local variable names in the GameSession code say the wrong thing about what they hold. In the bribe-cost code, the visiting stack is called `in_`. In the Spy thief action, the stack being spied on is called `scout`. Both names mislead anyone reading the code. They should be renamed to describe their roles, and behaviour must not change.

In the bribe calculation, `map.Stacks.TryGetValue(fort.StackId, out MapStack in_)` binds the stack visiting the site. Its unit ids are then added to the guards to count XP. The name `in_` reads like a direction flag, not like a stack. In the Spy case, the `out MapStack scout` variable is the target stack whose owner gets marked by `MarkSpied`. It is not a scout at all. I'll rename these to `visitor` and `spied`. Each is used only within its own ternary, so the rename stays local. The same cleanup runs through other partial GameSession files, for example `prevOwner` becoming `killerOwner` and `out_`/`in_` becoming `outgoing`/`incoming`, so the naming ends up consistent.

Both names are out variables scoped to their enclosing block or switch section. I should check that `visitor` and `spied` don't shadow or clash with another local or field in the same method. Nothing else changes. An unknown StackId still adds an empty list, and a non-stack spy target still falls back to `Map.Sites.First`. No new test is needed. Existing tests for the bribe price and for spying should pass unchanged.